In one of the card games, the face-up cards are drawn in Arial, red for even values and black for odd, with a "next:" line underneath. A ten shows up there as a stray single character instead of "10", because the one-character form meant for other fonts is drawn directly in a system font. The other card screens already show "10" correctly. Every place that draws a card value in a system font should show a ten as "10", the same way, so players can read their cards and future screens don't repeat the mistake.

Three drawing paths already handle this: the first game's falling cards (drawn in timeScoreFont), the MO2 falling cards (the large centred value and the small corner value), and MO2's row of thirteen values above pos(101). Each one carries its own copy of IIf(x = 10, "10", getCardInitial(x)). The comment in MO2 explains why: getCardInitial gives 10 a one-character glyph, so the value has to be spelt out when it is drawn in a regular font. The card loop that draws at card.X/card.Y, which colours by c Mod 2 and writes "next: " from correctString, calls getCardInitial(c) directly in 32-point Arial. That is the bug. Its tens come out as whatever character getCardInitial uses for 10, not "10".

The cause is the copied expression. Each drawing site had to remember the special case, and one did not. I could add a fourth copy of the IIf at that site and be done. But the same mistake would come back the next time someone draws a card face. So I'll put the rule in one small private function next to drawScore. It takes the card value and returns "10" for ten and getCardInitial's result otherwise, with a one-line comment saying it is for system fonts. All four sites then call it. The MO2 comment that explained the special case loses its second sentence, because the explanation now lives with the function. The note about the corner value staying visible where cards overlap stays.

I am not changing getCardInitial itself. The comment treats its one-character ten as deliberate, and it is probably used elsewhere with a font that renders that character as a ten. Changing it could break those callers, and I haven't checked them. Wrapping it is the narrower change.

Types and behaviour need a little care. IIf returns Object, and the existing code already passes that Object to DrawString, which suggests the project compiles with Option Strict off. So returning the IIf result from a function declared As String should convert implicitly, the same way it works now. IIf evaluates both arguments, so getCardInitial(10) is still called for a ten and its result thrown away. That is exactly what the inline expressions do today, so there is no new behaviour. The broken site only draws when c > 0, and that guard stays. Values 1 to 13 go through the helper. Anything outside that range gets whatever getCardInitial already returns.

Nothing else in the drawing code needs to change: fonts, brushes, rectangles and the centered format stay exactly as they are at every site. One thing to watch is width. A two-character "10" in 32-point bold Arial is wider than a single glyph. Since the string is centred in the card's rectangle, it should still fit, but I'll check it on screen. I should also search the project for any other direct getCardInitial calls that end up in a system font. Those probably need the same treatment, though any call that feeds a custom font should stay as it is.

For a test, the helper should return "10" for 10 and exactly getCardInitial(c) for every other value from 1 to 13. In the game that was broken, a ten should read "10" in red, because 10 is even. The other three screens should look exactly as they did before, since the helper only gathers up logic they already had.